The message overview keeps track of which thread is open beside the list, but the list cannot show that row as selected. When the same thread appears in more than one bundle, highlighting by thread alone would light up several rows. The overview also cannot list saved drafts of new threads for the folder or inbox being viewed, or show the bundles whose threads hold a reply draft. The folder list also lacks an accessibility label. The overview should highlight only the open thread in its bundle, show the relevant drafts, and label the folder list for screen readers.

Today the overview view model remembers the open thread in FocusingCell. SetSelectedMessageCell fills it by looking up the first cell with a matching ThreadId, and the setter is private. Nothing in the view model answers whether a given row is the selected one. Each platform would have to compare cells itself, and comparing ThreadId alone is wrong. A thread shown inside a bundle and the same thread elsewhere share an id, so both rows would be highlighted. I'm adding a check that needs both ThreadId and BundleId to match, and that returns false when either FocusingCell or the cell is null. I'm also opening the FocusingCell setter. The activity probably needs to set or clear the focused cell directly, for example with a bundle row it already holds, rather than going through a thread id lookup that always takes the first match.

For new-thread drafts, DbThreadManager.GetNewMessageDrafts gives every saved draft. Only the ones written from the current place belong in this list, so I filter on ContentModel?.FolderId against FolderViewModel.FolderIdForSavingDraft. That is the same id drafts are saved under. A draft with no content model compares as null and is kept only when that id is also null. That edge deserves a look.

Reply drafts are harder because a draft only stores ids, not a displayable row. I take DbMessageManager.GetMessageDrafts and keep those with a BundleId that belong to the current CommonInboxId. For each distinct bundle I call GetThreadsInBundleList, keep only the threads that have a draft, and build them as bundle rows with BundledMessageType.MiddleMessage and the bundle id. A null response yields no rows for that bundle instead of throwing. Binding the draft text onto the rows is the adapter's job on each platform, so I take it as a callback that receives DbMessageManager and the new cells. A null callback is tolerated. The requests run one bundle at a time with CancellationToken.None. That is simpler than fanning out, and it means the method can't be cancelled. That is acceptable for now, but it is worth revisiting if many bundles hold drafts.

The accessibility text for the folder list is one more translated property beside the existing ACCESS_ strings. The platform layouts still need to use it. The activity also needs to call the new members where it now builds rows and merges drafts. It is also moving to renamed BundledMessageType, FilterAndSortType and notification argument shapes, which this file has to agree with.

Tests should cover these cases. The selection check is false for the same thread in a different bundle, true for a matching thread and bundle, and false when FocusingCell is null. Thread drafts from another folder are excluded. Message drafts with no bundle or from another common inbox are excluded. Each bundle is fetched once even with several drafts. Only threads with a draft become rows, and the callback runs once per bundle with those rows.